The login screen needs clearer feedback. Empty e-mail or password fields are sent to the server anyway, and failures show the raw exception text instead of messages like "Preencha e-mail e senha." or "E-mail ou senha incorretos.". The button can also be clicked again while a request is running. The user should get short, clear Portuguese messages, and the screen should stay on login after a failure.

Right now `Submit_Click` is an async void handler. It hides `ErrorBox` and then either registers or logs in straight from the text boxes, with no check for empty fields. If 2FA is required it reveals `TotpPanel`. Any exception goes to `ShowError(ex.Message)`, so the user sees whatever text the client throws. Nothing disables the submit button while the request is in flight. The register call passes name, email and password in that order. Other callers use `RegisterAsync(email, password, name)`, so that order probably needs a look as well.

I'd rather not grow this handler in place. I'll keep the `Submit_Click` name, because the XAML button and the Enter-key handler both route through it, and make it a one-line forward to a fuller `Submit` in the other partial file of the view. That method owns the validation, the friendly messages, the disabled-while-busy state and the 2FA path. Headless tests should pin down three things: an empty password shows "Preencha e-mail e senha.", a wrong password shows "E-mail ou senha incorretos." with `SubmitButton` enabled again and the window still on `LoginView`, and valid credentials reach `HomeView`.